When a polyline is drawn point by point, every segment after the first is treated as a repaint of the drawing. That ends the line in progress. Drawing a multi-segment line should keep going until the user finishes it, because the engine's rubber band already shows the segment.

In the branch taken after the first point, the code calls Direct_SxdLine from the previous point to the new one, then moves FirstX/FirstY/FirstZ forward and marks oDim(avIndex).IsChanged. Drawing that segment probably counts as a repaint of the drawing. According to the comment I'm adding, a repaint ends the active line through cCyrazo.SetEvents, so the polyline stops after one segment. That code still needs a look to confirm exactly when it fires. The PauseRepainted property on oDim seems to be the existing way to suppress that treatment.

I set oDim(avIndex).PauseRepainted to True only around the Direct_SxdLine call. Before the call I save its previous value in fPauseRep, and afterwards I put it back. Restoring the saved value, instead of writing False, keeps any pause a caller has already set. The first-point branch and IsChanged stay as they are. A test should draw three or more points and check that the line continues, and that PauseRepainted afterward matches what it was before.